ReadObject and WriteObject open a registry key for each call and never close it, so the native handles stay open until the garbage collector finalizes them. Repeated load and save calls can pile up open handles, and writes may not be flushed promptly. Each call should release its key as soon as it finishes.

In ReadObject, a key is obtained (the lookup itself is outside these lines). It is null-checked, then handed to a new RegistrySerializer, which calls DoReadObject, and the key is never disposed. WriteObject calls CreateSubKey on the root key returned by RegistryStorageAttribute.GetObjectStorageKey, serializes into that subkey, and also leaves it open. RegistryKey wraps a native handle and is IDisposable, so these handles live until finalization. Wrapping each key in a using block closes it deterministically, including when DoReadObject or DoWriteObject throws. A try/finally with Close would do the same job, but using is shorter. In ReadObject the using can go after the null return, or else take the key in its header, because using a null resource is simply skipped.

I should check that RegistrySerializer does not keep the key beyond the call, for example by caching it or holding a reference in a field. If it did, disposing the key here would break later use. I leave xRootKey alone. It probably comes from a shared hive root such as Registry.CurrentUser, and disposing that would be wrong, though this still needs a look. A test should round-trip an object through WriteObject and ReadObject, and then confirm the subkey can be reopened or deleted right away. It should also cover ReadObject when the key does not exist.